When a new matrix is created, or a requested characteristic is added to a matrix through the change dialog, its characteristics get no proper description. The change dialog and the origin-of-data view should list characteristics such as "Cost centre" or "Version" by name, and these names should survive saving and reopening the workbook.

In frmChangeMatrix, a requested characteristic whose value is still a plain cell reference gets a new range from CSapRange.CreateRange, and its value is then replaced with the name built for this characteristic in this matrix. CreateRange probably builds the range name and stores the description from the LocalCache text entry of type CharacteristicLong. For a characteristic added here, nothing has written that entry beforehand, so the description comes out empty. The fix is to call LocalCache.AddText with lFormChar.CharName for the CharID just before CreateRange. I prefer this to passing the description into CreateRange, because the cache is the place CreateRange and the dialogs already read from, and frmPivot fills it the same way.

frmNewMatrix has the same gap, so it also needs to cache lCharDef.Description for each visible definition. A test should create a cost-centre matrix and check that the change dialog's grid shows "Cost centre". It should then save, reopen, log on, and check that frmDoc's lvCharID list contains "Version".